In the JoinUser struct, the private constant holding the default profile-frame sprite name is misspelled "sprtie", so it doesn't match its sibling `spriteName_NameFrame`. That makes it easy to mistype and hard to search for. Separately, `SetPotentialIcon` falls back to a bare 6001 when given 0, and only a comment explains that this means Specialty.BREAD_FIND. The spelling should be fixed, and the fallback should read as the specialty it stands for. Behaviour must stay the same.

Today `sprtieName_ProfileFrame` holds "Lobby_SelectChar_Btn_pola". It is used in the league-border switch in three places. Cases 0 and 1 use it directly. Case 2 and the case 3/4 group format it as "{0}_{1}" with `leagueBorder`. The constant is private, so renaming it to `spriteName_ProfileFrame` affects only these uses inside the struct. I rename the declaration and all three references together, and the string value stays as it is. That brings it in line with `spriteName_NameFrame`, which sits next to it.

In `SetPotentialIcon`, a `potentialSkillId` of 0 is replaced with the literal 6001. The code then casts it to `Specialty` and looks it up through `GameDB.specialty.Find`. The comment is the only thing that ties 6001 to BREAD_FIND, and a comment can go stale. Writing `(int)Specialty.BREAD_FIND` instead lets the enum carry the meaning. The comment can then just say what the fallback is. I keep the parameter as an int and keep the existing cast back to `Specialty`, so the signature doesn't change. This only preserves behaviour if BREAD_FIND really has the value 6001, as the current comment claims. I'll confirm that in the enum definition before relying on it.

Neither change should affect behaviour. A check worth keeping is that an id of 0 still resolves to the BREAD_FIND icon. Nonzero ids should pass through unchanged. The profile-frame sprite names for each league border should also come out exactly as before.